The Settings page does not build against the current MudBlazor version. Its device-settings dialogs (fiscal printer, label printer, POS, scale) still set a backdrop option that the library no longer has. The page also relies on namespaces it never imports. Settings needs to compile again. These full-screen dialogs must still refuse to close when the user clicks outside them, so an edit in progress cannot be lost.

Settings opens four full-screen editors through DialogMessageService.ShowNotification. Each passes a DialogOptions with DisableBackdropClick = true, NoHeader and FullScreen. The newer MudBlazor replaces DisableBackdropClick with a nullable BackdropClick flag, and its meaning is reversed. So the old property is not just deprecated; it breaks the build. The correct translation is BackdropClick = false, not true. Copying the old value across would quietly let a stray click dismiss an editor. NoHeader and FullScreen stay exactly as they are.

The file also lacks usings for the dialog components and for the Diagnostics and Settings command, query and response namespaces. I'll add those at the top, since the page's code refers to types from them. The same backdrop rename is needed in the sub-page that opens the day-closing dialog. That sub-page also has to follow the new ShowQuestionDialog parameter names: question, submitText and additionalText. Any other callers probably need a search for DisableBackdropClick. A bUnit test rendering MudDialogProvider should pin down that opening, say, the scale settings editor and clicking the backdrop leaves the dialog open.